A template loop written without a parameter section, such as `<#loop usercart 10#>` for the shopping cart, currently compiles into a call that passes an empty second argument to the table lookup. It should fetch the array the plain way, using just its name. Otherwise cart pages and other parameterless loops may not get the rows they expect.

In `Tag`, the loop regex captures the array name in group 1, an optional comma-separated parameter part in group 2, and the count in group 3. Right now the generated foreach always calls `getTable("array", "params")`, passing `m.Groups[2].Value`. When no comma part is written, group 2 fails to match and its value is empty. So a parameterless loop such as `usercart` ends up calling the two-argument overload with "". That overload probably treats the empty string differently from the single-argument `getTable(array)` that the cart data is registered under.

The fix is to check `m.Groups[2].Success`. If it matched, I emit the two-argument call as before. If not, I emit `getTable("array")`. I test Success rather than an empty Value so that an explicit trailing comma still goes to the two-argument path. The `?? new DataTable()` fallback and the count/break logic stay untouched. I should still confirm that the one-argument `getTable` overload exists in the template base. A test should compile `loop usercart 5` and check the generated call has one argument, and check that `loop news,a=1 5` still passes "a=1".